Logging out of the market-data client does nothing today. After calling Logout the connections stay open, the client still counts as authenticated, and plugins never learn the user has gone. Logout should close every connection, clear the authenticated state and the user name, and tell loaded plugins. After logout a history request should return false.

History requests also have gaps. When the client already holds the requested range, the caller never gets its data. When a request spans both sides of a held range, only the earlier part is ever requested. Both cases should deliver data to the caller.

The instance Logout method has an empty body, so nothing happens when a user logs out. I want it to log the exit, set isAuthed to false and call Close(), so the connection it owns is torn down. At the manager level, logout must also clear the user name and notify plugins. The test I am writing checks what a plugin hears: code 2 with the user name. I still need to confirm that the manager's Logout reaches each connection and sends that plugin message. Once logged out, GetHistoryData should return false, and the test servers should report no open connections.

GetHistoryData has two separate faults. In the branch where the held range already covers the request, it logs that no server request is needed and then stops. The caller's CommObj never gets a callback. The fix is to call OnReceiveKLineDataCallBack with the matching entry in dataCollectionlist. After that, senddataString stays null, and the method should return true before it tries to encode and queue a null string.

The second fault is in the branch where the request extends past both ends of the held range. It builds senddataString2 as a local variable inside that branch, so the string is dropped. I will declare it at method scope. Then, after the first packet is queued and possibly sent, I will enqueue the second packet in tosentpacketQ. I will also add a matching ToSendHisDataInfoPacket to tosentHisDataInfo, so replies stay lined up with requests. The comment there says SendCallback sends the next queued packet when the one ahead finishes, so the second request should follow the first without a separate send call. I considered merging both ranges into one request string. I rejected that because the protocol takes one start:end pair per historydata line.

For the kick-out case, the order of events matters to callers. When the server reports a login elsewhere, the library should already be logged out, with the user name cleared and IsAuthed false, before it calls the kick-out callback. The test opens a second raw connection and sends the login line with an MD5 of the password. It then expects the message "您的账号已在别处登录" followed by an empty user name.

The other tests cover login itself. A successful login should keep the nickname, mobile number and token exactly as the server sent them. A wrong password should call back with "False:用户名或密码错误", and the server connection should then close. With the server stopped, the callback should still arrive and start with "False:". Together these pin the observable state on each path. The test helpers they rely on, such as Servers, Replies, WaitFor and LoginAuth, probably need to exist or be extended alongside.